Looking up a sub-node or attribute by name on a binary node sometimes returns nothing even though an entry with that name exists. Whether it misses depends on which name was looked up before. Every existing name should be found every time, in any lookup order, for both string and numeric names, because callers treat a miss as absence.

F3BinNode remembers where the last match was, in lastFoundNode for sub-nodes and lastFoundAttr for attributes. A lookup first scans from that remembered point, probably to the end of the list. It then wraps round with a second loop from 0 that runs while i is less than lastFoundNode-1. That bound stops one short, so the entry at lastFoundNode-1 is never checked. The first scan probably starts at the remembered index, so that entry is not covered there either. A name sitting just before the last match is then reported missing. The same bound appears in all four lookups: GetSubNode by string and by uint, and GetAttribute by string and by uint. I'll make each wrap loop run up to lastFoundNode or lastFoundAttr. I'm keeping the remembered-position search rather than replacing it with a plain scan from 0, because the cached start is the point of the design.

The edge cases are a match at index 0 and a remembered index at the end of the list. The wrap loop must neither re-check entries the first scan already covered nor skip any. I'll also check whether the first loop's starting index agrees with the new bound. A test should mix string-named and numeric-named sub-nodes and attributes on a parsed document. It should ask for each name twice in a row, and ask for names in an order where one lies just before the last match, checking that the same object comes back each time.